Each typed table, such as the Medicalrecord_remark table and the Letter and Patient tables, keeps its column references in Shared fields. Every instance of a table type therefore shares one set of references. When a second instance is created or cloned, the column accessors on the first instance start returning the other table's columns. That corrupts reads and writes whenever two instances of the same table exist at once. Each table instance should keep references to its own columns no matter what other instances do.

Right now, in Medicalrecord_remarkTable, the eighteen column fields from m_Medicalrecord_remark_idColumn through m_Data_stateColumn are all declared Private Shared. InitClass, and InitVars after a clone, assign them. Because they are static, whichever instance ran one of those methods last decides what they point at for every instance. The comments in the sibling Letter and Letter_template tables say this outright: a clone repoints the fields, and the original table's properties then return the clone's columns.

The fix is to make these fields ordinary instance fields. I'm dropping Shared and leaving the names and types alone, so the accessors and the InitClass/InitVars assignments keep working unchanged. I'd like to avoid a workaround such as calling InitVars again before each access or locking around the shared state. Neither fixes the actual fault, which is that per-table state is being stored per type. I still need to check that nothing in this file reaches these fields from a Shared member. If anything does, it won't compile once the fields become instance members.

The same edit applies to every generated table class that follows this pattern, including Letter, Letter_template, Patient and the Expression/Eyeclinic record tables, plus any others I find. Their doc comments about shared behaviour need updating too. A test should build one table, clone it or create a second instance, and then assert that the first table's column accessors still return columns whose Table is the first table. It should also check that writing a row through the first table lands in the first table's columns.